The subdivided cube mesh is meant to be seen from inside, with the camera at its centre like a sky. Today some of its six faces are invisible from inside and can only be seen from outside. The cause is that every cell gets the same triangle order, while the faces list their corners in different orders. Every triangle on every face should face into the cube. The vertex count, triangle count and bounds must stay as they are, so the sky shows on all sides.

Each face is split into segments × segments cells, and each cell is written as two triangles: (m,n),(m+1,n),(m+1,n+1) and (m+1,n+1),(m,n+1),(m,n). That winding is the same for every face. The faces' corner data does not share one orientation, though. So on some faces the triangles' front side points out of the cube, and culling hides those faces from a camera inside. Nothing is wrong with the positions, only with which way each face is wound.

I could reorder corners in the face table, or turn off back-face culling in the material. Reordering the table is fragile, because it depends on each face being entered correctly. Turning off culling just hides the issue. Instead I'll work the orientation out from the geometry, once per face. I take the face's first vertex v0 = faceIndex * Num_VertexPerQuad, the vertex one row on (v0 + t) and the next vertex in the row (v0 + 1). I cross the two edges and dot the result with quad[i], which probably points from the cube's centre toward this face. A positive result means the cells would face out, so f = 1, and the second and third indices of both triangles in every cell swap places. Both triangles of a cell have the same orientation as that first edge pair, so one flag per face is enough. The counts stay the same; only the index order changes.

The test should keep the existing counts and the 2×2×2 bounds. It should also check every triangle: the cross product of its two edges, dotted with its first vertex (the cube is centred at the origin), must be negative. That pins down "seen from inside" on all six faces.